The peripheral window test in the debugger test suite writes peripheral registers and clicks Reload, but it never starts the program, so nothing is actually running in the simulator when memory is written and the window refreshes. The test should exercise the realistic case, a program stopped at a breakpoint in main, and confirm that the stop is a breakpoint hit before it pokes memory and checks what the window shows. The test binary needs debug info for this, and the simulator's data size setting should suit the tiny program.

Right now the Debugger helper compiles t.c with mtcc using only "-o t t.c" and launches sylatia with --data-size=8. The test loads t.elf, checks the PeripheralWindow is shown, then issues -data-write-memory for three addresses and clicks in the window. The target is never run. The Mi helper sends a command and reads lines until one starts with "^", logging each line and failing after 30 seconds with no answer.

To run to main I need symbols, so the compile gets -g; otherwise "-break-insert main" probably can't resolve. I also move --data-size from 8 to 2, presumably so the small program's data region fits the simulator's expectations. Then I insert the breakpoint and run. The catch is that -exec-run answers "^running" right away, and the stop comes later as an async "*stopped" record. With the current Mi, the "^running" line would be returned and the stop would stay unread. It would then get mixed into the output of the next command.

Rather than adding a separate wait method, I give Mi an optional "until" prefix that defaults to "^". Every existing call keeps its behaviour, and -exec-run can wait for "*stopped" instead. The loop still returns on a null line, so a crash ends the wait instead of hanging. The 30 second timeout and logging still apply. The test should assert that the returned stop record contains reason="breakpoint-hit". That pins down that execution really halted at main before the memory writes and the Reload click.